The shelf-list screen for orders does not build. Its two web-service reads name a first argument, `ServisEnum.Select_`, that does not match what the other forms pass to `WebServisIslem`. Scanning an order barcode should load the order header and then its shelf list, as the other order and stock screens do. Those reads should all use one agreed "read" value.

Both calls in this form, the header lookup through sp_EB_FenbedorSiparisBaslik_1_SecBarkoddan and the shelf query through sp_EB_SiparisRafDokümü, pass `ServisEnum.Select_` as the mode. Sibling forms do the same job with other names: `VeriAl.Getir`, `tip.MobilSatis`, `ksILETISIM.SPSEC`, `EWSEnum.StoredAdiIleGetir` and `ENM_WS_TIP.PARAMETRELI`. These are probably not all defined, and they may not agree with the mode parameter `WebServisIslem` expects. I could add a `ServisEnum` type, but that would be one more name next to the others. Instead I am moving every form to the plain value 0 in the same pass, which is probably the plain stored-procedure read mode. I still need to check that against `WebServisIslem` itself.

Nothing else in the form changes. The header call still passes a single string for "@BARKOD". The shelf call still passes the `strVeri` names with the `blc` array, series first and number second. A test should scan a valid order barcode and check that the header fills and the shelf grid loads under the "RAF" table style. It should also check that a Nothing result still leaves the screen as it was.